The GameMode class has several small readability problems. One local variable is named with bare underscores, so nothing says what it tracks. A local that holds the fruit component is misspelled as "frutPart". There is a stray empty statement after an if block. One Instantiate call carries a cast that does nothing. None of these breaks the game, but each makes the audio-fade and fruit-spawn logic harder to read and maintain. The code should be tidied with no change in behaviour.

In the sound setup, a counter named __oldValue holds the particle count from the previous buffered tick. Every time EveryUpdate().Buffer(1, 75) fires, it is compared with liquidController.currentParticleCount.Value. If the old value is less than or equal to the current one, Out fades to zero over one second, then stops and has its volume reset to 1. The name __oldValue looks like a discard parameter, much like the lambda's own __ argument, so it hides that this is real state. I'll call it oldParticleCount. I'll also drop the semicolon after the if block's closing brace. It is an empty statement and only adds noise.

In AddFruit, Instantiate(objPrefab) is already typed as GameObject when passed a GameObject, so "as GameObject" is redundant and can go. The FruitParticle local frutPart is a typo. I'll rename it fruitPart in all three places it is used: where isGetCoin is set from the 60% threshold against maxParticle, in the isGetCoin check inside the two-second timer, and where fruitPart.coin is added to game.COIN.Value.

I'm keeping this to renames and removing dead syntax. I'm not touching the fade condition or the buffer parameters, even though the comparison direction deserves its own look later. Every name being changed is local to its method or closure, so no other file should need to change. There is nothing new to unit test. What matters is that nothing changes: audio still fades when the particle count doesn't drop between ticks, and coins are still awarded only for fruits spawned at or above 60% fill that later leave the bounds. A quick play-through that checks both paths is enough.